The registration form's code is hard to follow because two shared fields have names that don't match what they hold. The string used to build every SQL statement (inserts, updates and deletes on ThuaDat, MucDichSuDung, DangKy, HoSoQuet) is called `birthYear`. The owner-type code that picks which certificate report to print is called `patientName`. Anyone reading or reviewing the SQL-building code is misled. Please give both fields names that describe their contents, everywhere the form uses them. Nothing should change in the SQL sent to the database or in which report is chosen.

The form keeps one string field, `birthYear`, as a scratch buffer for SQL text. In this file it is built up and passed to `processData.DoSQL` in several places. One path updates `ThuaDat.Ma_MDSD` and `MucDichSuDung.DienTich` for the single-purpose case. Another writes the combined "X+Y" purpose code. There is also a delete of the `MucDichSuDung` row identified by `purposeNumber2TextBox`, plus `InsertRegistration` and both `UpdateRegistration` overloads on `DangKy`. The same field is used in the other parts of the class, which bind it to `ExecuteWithParameters` or build the `HoSoQuet` and `ThuaDat` inserts. A second field, `patientName`, is compared with "1" to choose between the per-province and organisation certificate reports, both in the new-certificate path and in the reprint path. Neither name says anything about what the field holds.

The cause is only naming, so the fix is a rename: `birthYear` becomes `sqlText` and `patientName` becomes `userTypeCode`. I considered turning the buffer into a local string in each method. That would be cleaner, but it changes the structure across many methods and files. A local would also break any code that reads the field after a call, and I haven't checked every reader. A plain rename keeps the exact strings and keeps the field's lifetime. A broader cleanup, such as moving the concatenated statements here onto the parameterised `ExecuteWithParameters` style that other parts of the class already use, can be its own task.

Care is needed because this is a partial class. The field declarations live in some other file of the class. The other files that assign or read `birthYear` and `patientName` must be renamed together with this one. If any use is left behind, the build fails, which is at least loud. The assignment to `patientName`, probably where the owner record is loaded, also needs a look so that it writes to `userTypeCode`. Comments that describe the owner type as "1" against other values stay accurate after the rename.

The edge cases are about keeping the text identical. In `InsertRegistration`, the mix of `=` and `+=` concatenation and the `", null "` fragments for empty or "0" issue numbers and barcodes must come out exactly the same. The same goes for `blnMuc.ToString()` being embedded as True/False in the `DangKy` update. The `MaVach` handling also differs between the two `UpdateRegistration` overloads: one writes the escaped text, the other writes `longMaVach.ToString()`. I am not changing either one here.

Any other file in the class that reuses the buffer between calls, for example by building a statement in two steps, keeps working as long as every reference moves to the new name together. Since the buffer is shared across methods, a search for both old names across the whole class needs to come up empty before I'm done. Designer files and event wiring should also be checked in case they mention either identifier.

For tests, the useful thing to pin down is that the SQL strings reaching `DoSQL` and `ExecuteWithParameters` are unchanged. That covers the single and combined purpose updates, the `MucDichSuDung` delete, and the `DangKy` insert with blank, "0" and real issue numbers and barcodes. The update overloads with and without a barcode belong in the set too. A second check should confirm that owner type "1" still selects the per-province reports and that any other value selects the organisation reports, with and without `coOwnerCheckBox` checked.